In the GET_SECURITY_USER_SUMMARY handling, the nested loops over user rows and their SECURITY_USER_DETAIL child rows use the vague loop variables row and row2. That makes it hard to tell which level is which. The loop variables should say what each row holds, with behaviour left exactly as it is.

When tableName is "GET_SECURITY_USER_SUMMARY", the code calls GetSecurityUserSummary(dataRow) and then walks the rows of the second table in the DataSet. For each one it walks its columns, casting each to DataColumn, and then the child rows reached through the "SECURITY_USER_DETAIL" relation, walking their columns the same way. The outer variable is row and the inner one is row2. Neither name tells the reader that the outer loop is over users and the inner loop over their detail rows. That matters because both loops read .Table.Columns in the same shape and are easy to mix up.

I will rename row to userRow and row2 to detailRow, following the relation name. I am renaming rather than extracting helpers so the change stays purely lexical. Every use must switch to the new names, including the GetChildRows call and both Columns enumerations. Nothing else changes: the same tables, the same relation, and the same column casts. The sibling GET_SECURITY_USER_DETAIL handler uses the same row/row2 pattern and gets matching names (userRoleRow, domainRow) for consistency. The change only needs to compile; existing behaviour tests for this path should pass without edits.